Several identifiers in the Alchemy code are misspelled. Examples are "isExitKey" and "exit" in the skill and property merge methods, which mean "exists", along with "Inteval", "Vulue", "Reseting", "draging" and "SetAdventureList". The misspellings make the code harder to read and search, and "exit" suggests control flow that isn't there. The names should be spelled correctly, and behaviour should stay exactly as it is.

In AddSkill, the flag isExitKey records whether any entry in skillList already has the incoming key. Every matching entry is replaced through GetBetterSkillData, and the new data is appended only when none matched. AddProperty works the same way with a local called exit: it marks that bestProperty already holds the type, replaces the entry only on a strictly higher level, and appends otherwise. "Exit" reads like a loop-break signal, but both variables mean "a match exists". I'm renaming them to isExistKey and exist. These are locals, so nothing outside the two methods is affected, and the logic stays untouched.

The same typo sweep covers private fields in other files and one public method, SetAdventureList, which becomes SetAdventurerList. Its caller in InitAdventurerPos and the doc comment that mentions it must be updated too. Any other callers or serialized references still need a check. Nothing behavioural changes, so no new test is needed. The existing behaviour worth keeping pinned is that duplicate skill keys replace every match and that equal-level properties keep the earlier entry.